When iPaper is started with a "[ProjectId=…]" parameter that cannot be resolved, such as "[ProjectId=]" with no number, the error only goes to the console. The menu option then runs anyway with the connection settings CONFIG already held, so CHKAUTO quietly works on project 1's database instead of the project that was asked for. It should stop instead, with the same message a failed connection gives, and touch no database. A test should show that such a run never starts CHKAUTO and leaves project 1's database untouched.

Today `ChangeConfig99Connection` takes the first run of digits from the "[ProjectId=N]" entry with `Regex.Match(item, @"\d+")`. It then resolves the project, first from the local project list and then from the license service, and rebuilds the three connection strings. Every exception lands in one catch that only does `Console.WriteLine(e.Message)`. With "[ProjectId=]" the match is empty and `Convert.ToInt32` throws a `FormatException`. The catch swallows it and the caller carries on, so the chosen option runs against whatever CONFIG had before, which for CHKAUTO is project 1.

The fix belongs in that catch. It should show "No fue posible contectarse al proyecto especificado: {0}", the message used for a failed connection, and end the process with `Environment.Exit(0)`. I could instead check that the entry has digits before converting. But that only covers the empty case, and a lookup or connection failure further down has the same bad result. Handling every exception in the catch covers all of them, and the doc comment needs to say the option never runs on the old settings. Related to this, in the CHKAUTO path I want the `ChkiPaper` instance built after `ClientStream.Connect()`, so an error from that construction probably reaches the update service instead of happening before any pipe exists.

The test helper `ChkAuto` listens on the update service's pipe socket, runs `mono iPaper.exe u p CHKAUTO …`, waits up to 180000 ms, and asserts exit code 0. That does not fit the new path. The process now stops on a `MessageBox`, and under a headless test run it probably never returns from it, so waiting for exit would just hit the timeout. An exit code of 0 would also not tell a stopped run from one that finished. The thing to watch is the pipe. CHKAUTO connects first, so no connection means it did not start.

So I'll add an overload that takes a `termina` flag, and the existing signature passes true. When the flag is false, the reading task sets a `ManualResetEventSlim` as soon as `Accept` returns. The test asserts that it is not set within 20000 ms, kills the process if it is still alive, and returns null. The accepting task is left blocked. Leaving the `using` on the server socket probably unblocks it, but that is worth checking so nothing hangs. The 20 s window is a judgement call: it has to be long enough that a slow start of CHKAUTO would still be caught.

The new case in the ProjectId test runs with `[ProjectId=]` on PRJ5/PRJ6. It asserts that the pipe never connects and that `MaestraSAP` does not exist in PRJ5, project 1's database. That pins down both the missing run and the untouched database.